Buying a subscription in the in-app store today does not actually start it. The product's chest gets awarded, but no subscription comes out of it with the store's order, a start time and an expiry. So the player gets no daily chests and no buff, and the shop keeps offering the item. A paid subscription should run from its purchase time for its configured length, under the store order.

When a purchase is consumed, OnConsumePurchaseSucceeded looks up the pending product and calls profile.Rewards.AwardChest on its chest, then fires PurchaseConsumedEvent. A subscription reward inside that chest comes from config, so it has no order id and no timestamps. Awarding it that way adds nothing, and no subscription is ever registered. The fix is to walk the chest's rewards before awarding it. For each SubscriptionReward whose SubscriptionConfig is resolved, I add a new subscription to profile.Subscriptions. It takes purchase.OrderId and purchase.PurchaseTime as the start, and the start plus the config's duration in seconds, times 1000, as the expiry. I build a fresh reward instead of stamping the config one, because that object is shared config data.

For this I need a duration field on the subscription config, and the config loader has to fill in SubscriptionConfig from SubscriptionConfigId. The chest itself is still awarded as before, and I assume its own subscription reward, with no order or times, adds no second subscription. That still needs a look. A test should pay for the shop subscription and check several things. The order id should come from the store and the start should land near the payment. The span should be the configured duration. The first day's chests should arrive, and the shop item should hide until the subscription expires.